The DAO implementations in this namespace are cluttered with verbose constructs such as explicit nullable wrapping (new DateTime?(DateTime.Now)), explicitly typed lambda parameters and cryptic local names. This makes routine data-access code hard to read and review. The goal is idiomatic, readable code with identical behaviour.

In the user-department DAO, both the status-change loop and the add path set StatusTime by wrapping DateTime.Now in an explicit nullable constructor. The assignment is legal, but it adds noise. C# converts a DateTime to DateTime? implicitly, so assigning DateTime.Now directly stores the same value. It does not change null handling, and it does not change the timestamp taken. The same cleanup applies to the other DAO classes. There I also drop typed lambda parameters such as (Organise x), use IncludeAll() without the empty array, and give locals like entitySet2 and childrenDisIds clearer names.

I keep this purely cosmetic. The maxOrderNo + 1 then GetValueOrDefault logic stays exactly as it is, even though it might be simplified. Changing it would move this work from tidying into behaviour change. The EntityNotFoundException call without the second argument only compiles if the constructor has a suitable overload or an optional parameter. I need to check that. No behaviour changes, so the existing tests should pass, with StatusTime still set to the current time and Status to Enable in the add path.